The COM interop declarations in this namespace mark members as hidden using bare numeric literals such as `(short)0x40` in their type-library attributes. Readers can't tell what these numbers mean without looking up flag values. The metadata should say "hidden" by name, while keeping exactly the same attribute values.

Right now `SetPrivateData` (DispId 233) carries `TypeLibFunc((short)0x40)`. That uses the short-based constructor of `TypeLibFuncAttribute` with a raw value. As far as I know, 0x40 is the value of `TypeLibFuncFlags.FHidden`. So the intent is to hide the method from type-library browsers, but nothing in the source says so. I'll switch to the enum-typed constructor with `TypeLibFuncFlags.FHidden`. Both constructors should populate the same `Value`, so runtime and interop behaviour should not change. I don't want a private constant for 0x40 when the framework already has a named flag for it.

The same cleanup goes into the related files. `IReport.Save` uses the same literal. Numeric `TypeLibType` values need expanding into their `TypeLibTypeFlags` combinations: 16 becomes FHidden, 4304 and 0x10d0 both become FDispatchable | FNonExtensible | FDual | FHidden, and 0x1050 becomes FDispatchable | FDual | FHidden. When I rewrite each value, I'll check that the flags OR together to exactly the old number. I also still need to scan this file for other numeric literals. A reflection test should assert that `SetPrivateData`'s `TypeLibFuncAttribute.Value` still equals 0x40, and that each rewritten `TypeLibType` value still equals its old number.